The Grasshopper viewport-capture component in Motion.Utils keeps the view it captures from in a local variable named capTurgetView. That looks like a typo for "capture target" and makes the code harder to read and search. I want the variable to have a clear, correctly spelled name throughout the method. Behaviour must stay exactly as it is: viewport lookup, the fallback to the active view with a warning, the scaled redraw and capture, and restoring the on-screen size.

Today the method picks a RhinoView into capTurgetView. It uses doc.Views.ActiveView when viewportName is empty and doc.Views.Find(viewportName, false) otherwise. If the lookup returns null, it warns and falls back to the active view. It then takes ActiveViewport from that view, and later calls Redraw on it twice. The first redraw comes after the viewport is resized by scale, before the ZBufferCapture. The second is in the cleanup path after viewport.Size is reset to originalSize. The misspelling is the only issue. It doesn't change behaviour, but it hurts readability and would trip anyone grepping for "capture" or "target".

I'll rename it to captureView. The comment already calls it "The viewport to capture", and the name sits naturally beside the separate viewport variable, which holds the RhinoViewport. I considered captureTargetView, the fuller spelled-out form of the apparent original, but it is longer and adds nothing. The variable is local to this method, so no other code can depend on the name. Every use has to change together: the declaration, both assignments in the if/else, the null check and its fallback assignment, the ActiveViewport read, and both Redraw calls. Missing one would just fail to compile, so the compiler catches any gaps.

There are no new edge cases, because the control flow and calls stay the same. A test, if there is one, only needs to confirm the existing behaviour still holds. An unknown viewport name should produce the warning and capture from the active view, and the viewport size should be restored after capture, including after a failed save.